The problem dictionary returned by Pro_FeaService.GetProblemsDic does not yet handle a feature partition whose minimum equals its maximum, such as a partition covering exactly 1. With such a partition defined, the dictionary should return null for that partition when no problems fall in it. The existing grouping of problems by type must stay as it is. Point partitions are a valid configuration, and one of them should not disturb or pollute the lookup for the other partitions.

Today the test calls GetProblemsDic for the bank's problem ids and the math subject, and checks only one thing: that the entry for bank.Single holds the first two ids joined by a comma. Nothing checks what happens when a feature has a degenerate partition where Minimum equals Maximum. The range matching for such a partition probably needs a close look, because a half-open comparison would never match it, while an inclusive one on both ends could claim values that belong to a neighbouring partition.

I'll add a partition named "one" on FeatureID 2 through FEATUREPARTITIONService.AddFeaturePartition, with Minimum and Maximum both 1. I'll take its id, call GetProblemsDic once, and assert both entries in a single tuple. The bank.Single entry should be unchanged, and the new partition's entry should be null. The Single check now runs after the new partition exists, which proves that adding it does not change the existing grouping. I'm relying on the returned collection giving null for that partition's key rather than throwing, and I need to confirm that.